When the program starts, nothing yet brings the application up in a working state. It should read the user's settings from the EasyConnect folder under the user's application data, apply the chosen language, and read License.xml from the program folder if it exists. Then it should show the main window. If updates are switched on and UpdaterSettings.xml sits beside the executable, it should also check for an update.

The App class can already switch languages and holds AppSettings, LicenseData and CurrentDirectory, but no startup step fills them in a fixed order. I'll override OnStartup to do that explicitly. The order matters. The MainWindow constructor reads App.Instance.AppSettings.Settings.AutoConnect and may connect at once, so the settings must be loaded before the window is built. The language must be switched first too, so the window's resources come up translated. The licence file is optional, so I only load it when it exists.

I'll start the update check only after mainWindow.Show(), so the window exists when the update check runs. I'll skip the check quietly when IsUpdate is off or the updater settings file is missing, since not every install ships it. I'm building the window myself rather than using a StartupUri, because that would create it only after OnStartup returns. App.Xaml probably needs checking for a leftover StartupUri so two windows don't open.

A test should pin down that no update check runs when the setting is off or the file is absent. Separately, HotKey now parses key names case-insensitively, because the settings store them upper-cased.